When a package is submitted to Ali online logistics, the operating records and submit-record properties are saved under older, Ali-specific keys for the operation type and for the channel, declared value, weight and logistics company fields. Other parts of the system now read these records under a shared set of keys for new-style logistics submit and query. Because of this, Ali submissions and tracking-number lookups are probably missing or mislabelled wherever those shared keys are used. Ali records should be saved under the shared operation types and field keys so they show up and read the same as records from other channels.

Right now, after a successful submit, the code writes an operating record typed OperatingRecordEnum.SubmitLogistics. After it fetches the tracking number, it writes another typed GetLogisticsInfo. In between it builds a dictionary keyed by SubmitRecordDataEnum. It always adds LogisticType (channel name) and ThirdpartyLogistics (carrier). It adds DeclareValue only when declareValue is not zero, and Weight only when wight is greater than zero. All of this goes to SubmitRecordBLL.SaveAliSubmitRecord. The record text, such as "包裹:{0}提交物流-{2},运单号:{1}", is fine. The only trouble is the keys the records are filed under.

The cause is that record classification is moving to a common vocabulary. Submitting becomes NewLogisticsSubmit and querying becomes NewLogisticsQurey. The fields become LogisticsMode, CustomsPrice, CustomsWeight and LogisticsCompany. I keep the spelling "Qurey" exactly as the enum defines it, since that is the member's name. I map each old key to its counterpart one to one: channel name to LogisticsMode, declared value to CustomsPrice, weight to CustomsWeight, third-party carrier to LogisticsCompany. I could keep the old members and translate them at read time, but then the Ali path would stay a special case and every reader would need to know about it. Writing the shared keys at the source is simpler.

The conditional logic stays as it is. A zero declared value is still left out, and so is a weight that is zero, negative or missing. Only the key changes for the entries that do get written. The message formats and the argument order for PackageCode, pacakgeID and thirdpartyLogistics stay the same, and so does the later UpdateSubmitRecordPackageID call.

Further down, the lookup into BasicDataBLL.OnlineLogistics uses First on LogisticsServiceId, and it still throws when no service matches intlShippingWayId. I switch the explicit OnlineLogisticsService declaration to var. That way this line depends only on the element type of that collection, which probably changes or moves alongside the other files. The code after it still reads only LogisticsServiceName and DeliveryAddress, so the behaviour does not change. I still need to check that the enum definitions elsewhere actually contain the new members, and whether anything still reads the old ones. Any reporting or display code that filters Ali records by SubmitLogistics, GetLogisticsInfo or the old data keys needs to move too. Existing rows saved under the old keys may need migrating or a fallback, and that is a decision still to make.

A test should submit a package with a non-zero declared value and a positive weight. It should then assert that the saved operating records carry NewLogisticsSubmit and NewLogisticsQurey, and that the submit record has exactly LogisticsMode, CustomsPrice, CustomsWeight and LogisticsCompany with the expected values. A second case should use a zero declared value and a zero weight, and confirm that CustomsPrice and CustomsWeight are absent while LogisticsMode and LogisticsCompany are still present.